The job manager scripts, starting with JobChefManager, wrap nearly every literal in redundant parentheses. Examples are jobLevel == (3), jobName = ("Line Cook"), clickPower = (70) and infoWindow.text = ("Improve your stats to promote."). The code compiles and behaves correctly, but it is noisy and harder to scan. It also differs from the bare-literal style used elsewhere in the same methods, such as charm = 10. I want these redundant parentheses removed across the job manager scripts. Job names, click power values, stat requirements and promotion messages must stay exactly the same, and so must the game's behaviour.

In JobChefManager, JobSelector is a chain of independent if blocks keyed on jobLevel from 0 to 10. Each block sets jobName and clickPower, and most of them also set charm, intelligence, skill and strength. The comparisons and the jobName and clickPower assignments wrap their literal in parentheses. The stat assignments in the same blocks do not. Further down, JobPromoteCheck sets infoWindow.text to one of three messages, again wrapped in parentheses. The parentheses around a single literal have no effect in C#. Nothing is broken. The problem is inconsistency and clutter, and it is copied across the sibling managers JobGroceryManager, JobBusinessManager, JobDoctorManager and probably others.

The fix is purely syntactic. I drop the parentheses around each literal and leave every value untouched. That covers the tier names from "Unemployed" through "Iron Chef", the click powers from 1 up to 645, the stat thresholds, and the three info window strings. I need to keep the exact spelling of existing text, including "Restauranteur" and "You're promoted!". This is only a cleanup, so correcting wording is out of scope.

The code suggests bigger refactors. One is turning the if chain into a switch or else-if chain. Another is moving the per-level data into a table or array shared by all managers. Both would change structure and control flow. Today every if is evaluated even after a match, and level 0 and level 10 deliberately leave the stat fields as they were. A table-driven rewrite would have to decide what those levels mean for stats, and that is a behavioural question. Keeping this change to parentheses only makes it trivially reviewable and free of risk. Any restructuring can come later on a clean base.

Edge cases are few. I must not accidentally delete parentheses that matter, such as those around method-call arguments or conditions. Only the redundant ones wrapping a single literal should go. The doctor manager's level 1 block sets no charm, and that omission has to remain. In JobPromoteCheck the order of the jobLevel == 10 early return and the YesNo checks must stay the same. The other job manager files need the same treatment so the style is uniform. I should look through all of them, including any not yet opened, for the same pattern in their JobSelector and JobPromoteCheck methods.

Since the compiled behaviour should be identical, a test should pin down the outputs rather than the style. For each jobLevel from 0 to 10, calling JobSelector should yield the same jobName and clickPower as before, along with the same stat requirements where they are set. JobPromoteCheck should write the same three messages to infoWindow.text for level 10, for a false YesNo and for a true YesNo. It should return YesNo unchanged in each case. A quick play-through promoting a character through a few tiers would confirm nothing regressed.